On Mono, typing a value into the bound grid's new row crashes the program, so users cannot add employees from the grid. A user should be able to type into the new row, get a normal row above the new row, save, and repeat for further employees. Behaviour on .NET should stay the same.

The Mono workaround class already deals with Mono's DataGridView calling CurrencyManager.AddNew as soon as the new row gets the current cell. An earlier override keeps the current cell on the new row when the grid is filled from an empty table. But starting an edit in the new row still goes through Mono's add-new path, and that takes the program down. I want to intercept OnCellBeginEdit. When not on Mono, or when the row being edited is not NewRowIndex, I defer to the base. Otherwise I add a plain row to the underlying DataTable myself, cancel the original edit, move the current cell to the row just above the new row in the same column, and call BeginEdit there. That way the add-new machinery is skipped and the user still edits a real row.

This assumes DataSource is a BindingSource whose List is a DataView. That matches this form's binding, but probably deserves a comment or a guard later.

Saving needs AngestelltenBindingSource.EndEdit before Update so the pending edit is committed. Tests should cover entering two names in turn with a save after each. They should check that the grid shows both rows, that the new Ids are assigned, that the database holds them, and that deletes and text-box edits still save.